The code that picks the newest available launcher release is hard to read: it hand-rolls a fold with a nullable seed just to find the highest tag. It should state "the release with the greatest tag" directly, keep returning null when nothing qualifies, and behave exactly as before.

Right now the method filters releases to those newer than `current`, skipping prereleases unless `prerelease` is set. It then runs `Aggregate` with a `(LauncherRelease?)null` seed. Each step keeps the candidate whose tag compares greater under `CompareReleaseTags`. That is just a maximum by tag, written the long way, with a cast and a conditional that readers have to work through. `MaxBy` keyed on `release.Tag` says the same thing directly. `Comparer<string>.Create(CompareReleaseTags)` keeps the custom version ordering instead of plain string ordering, which would sort "v1.10" below "v1.9".

The results have to match in three ways. On an empty sequence, `MaxBy` over a reference type returns null, as the seeded fold did. On equal tags, both keep the first element seen. And the method group needs to fit `Comparison<string>`, which holds if `CompareReleaseTags` takes two strings and returns an int. I should check that `System.Collections.Generic` is in scope. Tests should cover no qualifying release (null), the prerelease filter, numeric ordering across 1.9 and 1.10, and duplicate tags returning the first.